The record type that holds a successfully parsed XML import is named `xok`. The name says nothing about what the record contains, and it shows up all over the import path: the `ImportOk` case, the import entry point, and the helpers that decide which tags to skip. Readers have to look up the type to learn that it carries the special tag names, the tags, the colours and the rules. Give the type a descriptive name and use that name everywhere it appears. Import behaviour must not change.

Right now the `ImportOk` case of `xml_import_result` wraps an `xok`. The parser builds one from `xSpecialTabbles`, the tabbles, cts, rules and colors. `importXmlIntoSqlServer_startWithAlignedDat` unwraps it into `dat2`. That value is then threaded through `ImportTabbleUnlessExcluded` and the three name checks `IsNamedByIyt`, `IsNamedByIyv` and `IsNamedByIyu`. Each check reads an optional name from `dat2.specialTabbles` and returns false when that name is null. The only problem is the type's name, which is opaque. I'm renaming it to `importedXmlData` because that describes what it holds: the parsed XML payload.

This is a pure rename. I'm not adding an alias or wrapping the old type, because either would leave two names for the same thing. Every reference has to move together: the type definition, the `ImportOk` field, its constructor and its `Item` property, the structural `Equals` code that casts both sides and compares their items, the construction site in the parser, the unwrap in the import entry point, and the four helper signatures here. The bodies of the helpers stay exactly as they are. The unrelated reference to `ExportInput.izs` in the extension lookup is also changing to `ExportInput.tabbles` as part of the same naming cleanup. Other places probably still mention `xok` and need a search to catch them.

No logic changes, so building the project is the main check. A test should still confirm the following. Importing an XML file skips tags named as the hotlist or favorites. A null special name makes each `IsNamedBy*` check return false. Two `ImportOk` results with equal payloads still compare equal.